The digits pad opens in the wrong place instead of beside the control. It should appear immediately to the right of the control on screen. Separately, the random-colour drawing path leaks a GDI brush on every paint. That churn in long sessions needs to stop.

When the digits pad is shown for the first time, the code takes this.Location, adds this.Width to X, and converts the result with this.PointToScreen. Location is given in the parent's client coordinates, though. Converting it through the control's own client area adds the control's offset a second time, so the pad lands down and to the right of where it belongs. The point needs to be converted by the coordinate space it was measured in, which is Parent.PointToScreen. I am keeping the existing Location-plus-Width arithmetic rather than switching to converting (Width, 0) through this.PointToScreen, because that is a smaller edit. Parent should be non-null whenever the control is painting and showing the pad, but that is worth a quick check.

In the paint path that picks a random colour, a new SolidBrush is created and passed to Mark on every call and never disposed. I will wrap it in a using block. This matches the disposal cleanup going in elsewhere for dialogs and the event unsubscription. A test should check that the pad opens flush against the control's right edge when the control is not at the parent's origin.